In the map editor, pressing Load Scene with a File field that names no existing map should behave like a file dialog closed without a choice, so the current scene stays as it is. An editor test should check that loading a nonexistent map leaves the scene unchanged.

Today LoadBtn builds a path from Application.dataPath, the localPath, "/Maps/", the _file field and the filter, and hands it to the callback whatever the field holds. SaveBtn reuses LoadBtn after filling in a default name when the field is empty. So a typo or an empty field reaches the load handler as a path to a file that does not exist, not as the "no choice" signal a closed dialog gives. I will pull the shared layout into one private helper that knows whether it is loading. Only for a load, an empty field or a missing file becomes string.Empty. A save still gets the full path, because saving to a new name has to work.

The load handler probably already treats string.Empty as cancelled, but that needs checking. The test types "nosuchmap" into File, presses Load Scene, waits, and checks that the four toggles drawn as True are still there.